On machines set to a comma-decimal locale such as German, the game misreads its data files: decimal numbers in the ball physics and colour XML and in camera action parameters parse wrongly or throw. Data files should read identically whatever the system culture is, and the tests should catch regressions.

The data loaders call float.Parse with no culture. This covers ballScript's physics and colour elements and CameraAction's time, position, damp, shake, shakeMagnitude and orthoSize. So they follow CultureInfo.CurrentCulture, and under de-DE a value like "0.5" is probably misread, because the period is the group separator there, not the decimal point. The data is authored with period decimals, so those parses need CultureInfo.InvariantCulture. I'm not changing the formatting of values shown to the player, which should stay in the user's locale.

To keep this fixed, I'll make the GameTest constructor set CurrentCulture to de-DE. Every test then runs under a comma locale, and any loader left culture-sensitive shows up as a wrong value. That also changes what locale-formatted output looks like in tests. The FPS label assertions in LevelSessionTests have to expect "20,0 ms (50 fps)", which also confirms that display text still follows the current culture. Other culture-sensitive parsing elsewhere still needs a look.